In the F0503737 annual balance report, the founder authority OKPO field is wrong. It is currently filled with the reporting institution's own OKPO code instead of the founder's code, so every generated file claims the institution founded itself. The founderAuthorityOkpo element should carry the OKPO of the founder named in the report, the same founder taken from membux.dbf or from the institution's founder name, as that founder is registered in the institutions base.

Every builder that produces annualBalanceF0503737 sets founderAuthority.fullName correctly. It uses the founder string when that is non-empty and otherwise the institution's founder_fullName. Right after that it copies the institution's own okpo_code into founderAuthorityOkpo. One of these places even has a comment saying the value comes from the institution's own OKPO and not a founder-specific code. That is the bug, and it is copied across both the Parser_new and Parser_new_2020 variants, so all five builders need the same fix.

The founder's name is already resolved at that point, so I'll look it up with Org.GetInstitutionByName on founderAuthority.fullName and take that record's okpo_code. Reusing the resolved fullName means membux.dbf overrides and the founder_fullName fallback behave the same way. If the founder isn't in the base, I'll leave the OKPO null rather than fall back to the institution's code, because a wrong code is worse than a missing one. I still need to check how a null field serialises and whether the name match is exact or normalised.

In the tests, the fixture base needs the founder as a separate position, "Министерство образования" with OKPO 87654321. Then the tests assert that founderAuthorityOkpo in the 737 report equals exactly that one value. The same check belongs in the per-form expectation table and in the 2020 and 2018 file-output checks, including the annualBalanceF0503737(1)_№.xml variant. That pins the founder's code down and rules out the institution's own.